Every data-access method in the hall booking controller opens its MySQL connection from a connection string typed directly into the code, and the same literal is repeated in each method. The rest of the project's controllers and models do the same thing, each against its own server and database. Any change of database server, database name or credentials means editing and rebuilding many files by hand, and a missed spot leaves one screen pointing at the old database. Connection strings should be resolved through one shared place for the whole project, so the environment can change without touching each method.

Right now each of the eleven methods in this controller starts the same way. It creates an empty List<HallBookingModel>, then constructs a MySqlConnection straight from the literal naming the his_db database on one fixed server with user root, and then opens it inside a try block. Nothing in the class decides where that string comes from. It is baked into every method, so the methods can only ever reach that one target unless the source is edited.

The same pattern runs through the other controllers. The QMS and NPS controllers and the OnlineModel class all hardcode their own strings. Some include a password and some do not. Some point at helpdesk_it rather than his_db, and a couple end with a trailing semicolon. The real need is therefore project-wide: there must be one point that every connection string passes through, so that how a string is resolved can be decided in one place.

The code itself suggests a narrower fix, which is to pull the repeated literal into a private constant or static field on this controller. That would tidy this file, but it would do nothing for the other classes, and every class would still carry its own fixed value. I prefer to route every construction through a shared CommonClass.getconnection call and keep the existing literal as its argument. Each call site then still records which server and database it was written against, and that matters because the targets really do differ between files. The shared helper can probably use the literal as a default and substitute a configured value where one exists. Passing the literal through also keeps the edit mechanical and low-risk, since it only wraps the constructor argument and the query code in each method stays as it is.

There are edge cases to respect. The helper has to accept the string variants already in use, with or without a Password segment, with or without a trailing semicolon, and against different databases, and it must not mix them up. That means any lookup it does should be keyed so that a helpdesk_it call site never gets a his_db connection. It must never return null or an empty string, because MySqlConnection would only fail later, at Open, inside each method's try block, where the error is easy to miss. Where no override applies, passing the literal through unchanged is probably the right behaviour, so existing deployments keep working.

Beyond this file, every other place that builds a MySqlConnection from a literal needs the same wrapping. That includes the QMS, NPS and dashboard controllers and the OnlineModel class. I still need to search the whole project for remaining direct constructions so none are left bypassing the helper. I also need to check that CommonClass is reachable from each namespace involved, both EVVOTEC.Controllers and OnlineModel.

A test should pin down the helper's contract. When no override is configured, it should hand back the argument it was given. When an override is configured, it should produce the configured value, and it should keep distinct call-site strings distinct. A smoke check on one or two of the hall booking methods should confirm that they still open a connection and return their lists as before.